Stair series with marks enabled show wrong markers. When values are appended, the new markers land in the wrong part of the marker buffer, and markers for existing values can vanish once the buffer has to grow. Removing values from the end of a stair series also takes away the wrong number of vertices unless every value goes. A stair series should keep exactly one marker per value and a consistent vertex list through appends and removals, including when marks are switched on before the canvas has a device.

A stair series stores the first value as one vertex and every later value as two: a step vertex at the previous Y, then the value itself. So n values occupy 2n−1 vertices, and the value count is (graphPoints.Count + 1) / 2. In the marks branch of the add path, the code writes the new markers at offset graphPoints.Count, which is a vertex count rather than a value count. It also sizes the buffer with Count / 2, which comes out one short for any non-empty series. On top of that, when CheckVBSize grows the buffer, the new buffer starts empty, so the earlier markers are gone and only the new ones are written.

Rather than fixing the offset and trying to preserve old contents across a resize, I'll size the buffer as points.Length + (Count + 1) / 2, append the vertices, and call ResetVBValues so every marker is rewritten from graphPoints. That is slightly more work per append, but it is correct whether or not the buffer grew, and it drops the separate Disposed/InitMarker path.

RemoveValues removes end*2−1 vertices from the tail. That count is right only when the removal reaches back to the first value. Otherwise each tail value owns two vertices. Taking Math.Min(end*2, Count) covers both cases.

The marks setter calls InitMarker and then ResetVBValues. Without a device there is probably no buffer yet, so the setter needs to skip the reset in that case, and Reset needs to create the buffer and fill it once the device exists.

A test should set marks before the form shows, append twice, and check the exact stair vertex list and one marker per value.